Two problems exist in this screen. When the background zip-file load fails, reading the result throws instead of letting the error be reported normally. Separately, a Daily series is rejected as "Series not available for the Series date selected" even when its date matches the chosen transaction date. Both should work properly.

In the completion handler the code reads e.Result before it checks e.Error. For async completed-event args, reading Result when an error occurred probably throws (typically a TargetInvocationException wrapping the error), so DeCompressor.ErrorHandle never gets to show the real failure. I'll only take e.Result when e.Error is null, otherwise null, and let the existing ErrorHandle branch deal with it. I still need to check that nothing between that point and the ErrorHandle call dereferences values.

In the Daily series check, SERIESDATE is compared straight against dtxtTransactiondate.DateTime. The picker probably carries a time-of-day component, or the stored date does, so equal days still compare unequal. Comparing SERIESDATE.Value.Date to DateTime.Date fixes this. The null check stays first, so .Value is safe to read. A test should cover three cases: the same day at different times is accepted, a different day is still rejected, and a failed load surfaces the error instead of an exception.